Restarting from the pause menu checks for a non-trial mode called "New", while other screens such as the fail screen check for "Middle". The ordinary, non-trial mode should have one name, Normal, everywhere, so restarting reliably reloads the current level in both modes.

The restart handler in GameUI_Pause resets SceneTime and plays the button sound. It then branches on GameConfig.m_gameMode. Trial reloads by name from Mode.m_trialSceneName[GameConfig.m_currentIndex], and EGameMode.New reloads by build index through GameScene.LoadLevel(GameConfig.m_currentIndex). The game-mode enum now defines only Normal (zero, so m_gameMode starts there) and Trial. So New has to become Normal here, as GameUI_Fail and GameUI_Help are doing. The comment naming "New levels" changes to match.

I'm keeping the explicit else-if on Normal rather than a bare else. It mirrors the fail screen, and with only two enum values it covers the same cases, so it is a rename and not a change in behaviour. The trial branch stays as it is. Any other file still comparing against New or Middle needs a look, because it will no longer compile against the enum. A test should check that restarting from pause in Normal mode loads level m_currentIndex by index, and in Trial mode loads the matching trial scene by name.